There is no end-to-end coverage of the in-game codex (the Bestiary panel). Nothing checks that, once every entry is unlocked with the /fillcodex command and the panel is opened from its HUD button, the list groups creatures under category headings such as "Fauna", or that clicking a creature in that list selects it and shows its codex text. A regression in list layout, hit-testing or selection would go unnoticed. I want a test that drives the panel the way a player would and confirms a clicked entry shows its codex text.

The existing tests run inside the world harness via _g.InWorld and poke at real game state, for example checking which StaticPrefabType values ended up in map chunks. I'll follow that style. The Bestiary is reachable as SpaceGame._hud._bestiary. /fillcodex goes through CommandHandler.HandleCommand, which should return true. If the panel is still Hidden, I open it with NewHUD.TouchedHUDButtonHelper("Bestiary", true) rather than flipping the flag, so the same path a player uses is exercised. The list lives in codex._listTextBox, and its ChatLines should contain a category line whose ChatString is "Fauna".

Selection is stored in a private field, _displayingCreature, so I read it through reflection. That needs System.Reflection, and SignsOfLife.UI.Gumps for the panel types. I don't know exact row positions and don't want the test tied to line height or scroll offset. So I sweep y from 92 up to but not including 390, in steps of 4, at a fixed x of 120, and stop once something is selected. At each point I ask the HUD which element is under the screen coordinate. Asserting Assert.Same(codex, ui) pins the hit-testing: the panel, not something behind it, must own every point the sweep visits. Then I send MousePressed and MouseUp with panel-relative coordinates.

Category rows should not select anything, which is why the loop keeps going past them. Finally the selected object should cast to LivingEntity and not be null. Its GetAGISAnalyzeDescription() should start with "Codex entry: ", which shows the text panel is fed by the codex text and not some other description.